The printing forms in the Lanlavik.PV.Core.Printing area, starting with the SelectedHarvestForm code-behind, carry a long tail of using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and produces IDE warnings. Those imports should be removed without changing behaviour.

Right now the SelectedHarvestForm code-behind pulls in namespaces such as Lanlavik.Data.Main, Lanlavik.Windows.MetaUI, Lanlavik.Data.Security, the various Export.Rules and Export.Enums namespaces, ExportEntities, Exploitation.StockZone and Web.API.Rules. None of their types appear to be used by this form anymore. They probably remain from earlier code that was moved or deleted, and nobody pruned the header afterward. The same pattern shows up across the sibling printing forms for OngoingWork, Map, RiskExposure, StockPriceSupply and others, so I'm handling all of them in one pass instead of file by file.

I'm removing only directives that nothing resolves through and leaving the rest alone. Lanlavik.PV.Common.Harvest and System.Reflection stay because the form probably still uses them. One edge case matters: extension methods and XAML-generated partial classes can depend on a using that looks unused. The only check that counts is that the solution still compiles cleanly with no new errors. Behaviour shouldn't change, so no new tests are needed beyond the existing build and test run.